The Options tab gives no way to choose the CAD assembly and part template files. The pickers exist on frmDalnoNex as btnOptionsCadAssemblyTemplate_Click and btnOptionsCadPartTemplate_Click, but nothing on the main form's drawn Options page reaches them. Users also cannot see which template a new part or assembly will start from. The Options tab should have one button for the assembly template and one for the part template. Each button should show what it picks and the file currently set. Clicking it should open the file picker, and the button should then show the new choice.

On the Options tab, Form1 currently sets up check boxes such as chkTetherGraphicsForm and chkConstrainInvoluteSketch, binds each to the options object O and adds it to the tab's collection c, then moves y down. ResetValue walks the controls and pushes property values into NumericUpDownBoxKC, ComboBoxKC and TextBoxKC. The PIX click handler dispatches hit controls such as SideRetactor1. The template pickers live only on frmDalnoNex, and nothing on this tab leads to them, so the templates cannot be changed here and cannot be seen.

The two-line ButtonTxtKC fits this well. Text1 says what the button picks, and Text2 shows the file now set. I declare btnOptionsCadAssemblyTemplate and btnOptionsCadPartTemplate next to the other Friend controls. Their PropertyName values are strTemplateFileAssembly and strTemplateFilePart, so the binding path already used for the other Options controls can fill them. I lay both out in a loop after the check boxes. They start at X_LABEL, run across to X_G + W_BOX, are 40 high, and step y by 46. Each is bound to O and added to c, so they should end up in colControlsOptions, which the test checks.

ResetValue needs a ButtonTxtKC branch that writes the value into Text2, with Nothing mapped to an empty string. I place it before the TextBoxKC branch so the type tests do not overlap. A button is not an editable field, so the read-only handling for setter-less properties should not apply to it.

For clicks, I route the two buttons in the PIX hit handler to the existing frmDalnoNex methods, so I don't write a second copy of the picker. Those methods set the option only when the dialog succeeds, and they save options either way. To keep the label current they must call Form1.ResetValue(colControlsOptions) at the end. That covers a cancelled dialog too, where the label simply stays the same. I update the doc comment to say this.

The test should set strTemplateFilePart to "Old.ipt" and select the Options tab. It should then assert that the button's Text1 is "Part Template File" and its Text2 is "Old.ipt". Next it clicks the button's centre through ClickPIX while a timer fills in the real OpenFileDialog for a temp .ipt file and presses Open. It then checks that both the option and Text2 equal the temp path. Afterwards it restores the old option and saves it, switches back to the Spur tab, disables DalnoNex and deletes the file.